Drafts whose recipients are all in the configured highly confidential domains need one clear, testable policy. When the system configuration says such recipients must not go through Melvimex, the draft should be blocked from Melvimex sending and not monitored. Otherwise it should be switched to sending via Melvimex by default and stay monitored. Drafts that are not highly confidential keep today's behaviour: no blocking, no forced switch, monitoring on. The policy should follow configuration changes at runtime and be available to the rest of the plugin through dependency injection.

The pieces the policy depends on already exist. The draft exposes its recipients through IMelvimexDraftMessage.GetRecipients, and the recipients report ConsiderAsHighlyConfidential. SystemConfiguration carries HighlyConfidentialDomains and HighlyConfidentialDomainsBlocksMelvimexSending. I intend to rely on ConsiderAsHighlyConfidential to cover the wildcard, the empty-recipient case and the case where every recipient domain is listed. I should confirm that it really does cover those.

What is missing is one place that combines these into three answers: block Melvimex sending, auto-enable Melvimex sending, and enable monitoring. I will write a small rules class behind an interface and register it as a singleton next to AddRulesServices. It reads IOptionsMonitor<SystemConfiguration>.CurrentValue on each call, so a configuration change takes effect without a restart. I prefer this to scattering the checks across the callers, because the three decisions have to stay consistent. Block and auto-enable are the two branches of the blocking setting, so they are mutually exclusive for a confidential draft. Monitoring is defined simply as the negation of block. This way the rules cannot drift apart.

Edge cases: a null message or null recipients must count as not confidential, so I compare the chained value with true rather than dereferencing it. When the draft is not confidential, the blocking flag must have no effect at all. The callers that currently decide sending mode and monitoring still need a look so they can consume the new rules, and the interface and the class need the right usings at the registration site.

The test should pin down the full truth table. It covers the four combinations of confidential and blocks, and asserts all three outputs for each:
- not confidential: false, false, true, whatever the flag.
- confidential and not blocking: false, true, true.
- confidential and blocking: true, false, false.

For this I need a test draft deriving from MelvimexDraftMessage. It re-implements GetRecipients explicitly to return a stub recipients object whose ConsiderAsHighlyConfidential is set directly. I also need a trivial options monitor that returns a fixed SystemConfiguration. The test sits under the existing CS0618 pragma region.